Each site's data-getter panel uses its own names for the source site and for its data kinds. This one uses XFindJob, Tree1 for the address tree and Address for the per-node fetch. The sibling panels use other names again. The wanted outcome is that every panel uses one shared vocabulary for sites and data kinds: the site is FindJob, the tree is Address, and the detail fetch is CompanyInfo. The naming should be consistent across panels.

Right now this FindJob panel reports its site as SourceWebSite.XFindJob. Its getTreeData only acts when the type is DataType.Tree1 and then queues a DataRequestFindJob for Tree1. For each checked node that has a Tag, it queues a DataRequestFindJob with DataType.Address. The confusing part is that Address names the per-company fetch, not the address tree. The other panels each have their own quirks too: genre1, course, 地域条件, Tree1, and normal, Data, 本体情報 or competitionList for detail fetches. Shared code can't reason about those uniformly.

I'm renaming in place rather than adding aliases. The tree request becomes DataType.Address, the per-node request becomes DataType.CompanyInfo, and the site becomes SourceWebSite.FindJob. This matches what the Calamel, Alzo, FooMoo and GooSchool panels are moving to. The behaviour stays the same: I keep the early return false on the first refused enqueue. Anything else that switches on Tree1 or the old Address meaning still needs a look, probably including DataRequestFindJob and any setTreeNodeData/getTreeNodeData switches in this panel. A test should check that requesting the Address tree queues one request of that type, and that checked nodes with a Tag queue CompanyInfo requests.